The recording quality profile selector still declares its encoding profiles with the old `EncodingProfiles.Profile` name. That type has moved elsewhere, so this control no longer matches what `AbstractProfileGenerator.GetEquivalentEncodingProfile` returns. Update the control so it compiles against the relocated profile type. Showing profile titles and descriptions, and switching profiles, must keep working exactly as before.

In this control, two places declare a local of type `EncodingProfiles.Profile` and assign it from `AbstractProfileGenerator.GetEquivalentEncodingProfile(..., addIfAbsent: true)`. One is the loop that builds title and description blocks for each quality profile. The other is `SwitchProfile`, which reads the profile's `Name` or falls back to `string.Empty` when the result is null. The profile class now lives under `ConversionSettings`, so I point both declarations at `global::ConversionSettings.Profile`.

I use the `global::` prefix rather than a using directive. A name like `ConversionSettings` is likely to collide with a property, field or nested namespace visible from a `UserControl` subclass, and the fully rooted form removes that ambiguity. Nothing else about the logic changes. The null check and the empty-name fallback stay, and so does the `addIfAbsent: true` argument.

Other callers of the old type, XAML bindings, and the generator's own return type probably need the same update, so I still have to look at those. A test should confirm two things. First, that selecting a quality profile stores the equivalent profile's name. Second, that an empty string is stored when no equivalent profile is found.